Starting a second game in the same test process does not cleanly look like a new run of the program. The setup that ends the previous run and resets per-process state is split into two separate passes. Some resets happen twice, and the previous game is told to quit a second time, after the analytics quit mark has already been cleared. A later run may therefore start with stale quit state, or with the old run's shutdown work repeated. The previous run should end exactly once, and everything a fresh process would start from should be reset once, before the new game begins.

Today StartGame starts the server and calls Application.Quit. It then uses reflection to clear LoginSceneMgr's IsHasClone_, the AnalyticsLoggerManager's AppQuit_ and LocalStorage's IsInit_, and calls Player.Instance.ClearAllData. After setting GAME_DATA_DIR and UC_ACCOUNT, it does a second round. If GameLogic.Instance exists, it sends it OnApplicationQuit. It clears IsHasClone_ again, clears the EventDispatcher listeners and the TimerHeap timers, and calls ClearAllData again. The doc comment describes only the first round, and the comment on the second describes a different set of steps.

The trouble is the second quit. Application.Quit already ends the previous run, closing its links and, I expect, its log thread. The extra SendMessage("OnApplicationQuit") runs that shutdown path again, and it runs after AppQuit_ has been set back to false. If the analytics side marks itself as quit in that handler, which is likely, the new run begins already flagged as quit. At the least, the previous run's shutdown work runs twice. The repeated IsHasClone_ reset and ClearAllData are harmless, but they make it hard to tell what each run actually resets.

I want a single block, placed right after Application.Quit and before the environment variables are set. It should clear IsHasClone_, AppQuit_, LocalStorage's IsInit_, the listener and timer tables, and the player's data, each once. The explicit OnApplicationQuit to GameLogic goes away, since Application.Quit is the one quit. I'll use the Static helper for all the static fields so the lookups read the same way. LocalStorage's IsInit_ is an instance field, so it keeps its own GetField call. The comment moves onto this block and lists everything it resets. The doc comment then only needs to describe what StartGame does for the caller. Clearing listeners and timers before the new game starts matches what a fresh process would have. The environment variables must still be set before the first scene runs, and they are.

For tests, the sign-in scenario that reads the analytics upload is the one to check. After the level-up it should wait for the HomeUI GrowLevTipPanel OK button to appear and click it, rather than only polling the player's level and idling for a second. That shows the new run's events and UI actually respond. The upload should still be written at quit, which shows the analytics quit mark starts clear and is set only by the real quit. The restart case with sameData also still needs a run, to see that it reuses the previous folder.